Every operation handler reads its request inputs ("name", "isBatchRequest", "writetofile", "type", "customername" and so on) through a two-letter accessor on the operation context whose name says nothing about what it does. The item add handler alone calls it more than a dozen times, and the same pattern repeats across the account, vendor, payment, credit card and other handlers. Anyone reading or extending these handlers has to look up what that call means. Give the input accessor a name that clearly says it reads an operation input, and use it everywhere. Behaviour must not change at all.

In the item add handler, everything hangs off the context's short accessor `Wo`. A missing or empty "name" throws code "500" with "Item name is missing." before any writer setup. An "isBatchRequest" value equal to "true", ignoring case, indents the writer one level through `Sd(1)`. An empty "writetofile" means the request is sent or batched. In batch mode, a long `EqualsIgnoreCase` chain on "type" picks the opening AddRq tag, and the output is sliced from that tag up to `</QBXMLMsgsRq>`. Any type not in the chain falls back to `<ItemServiceAddRq>`. The logic is fine. The problem is that `Wo` tells a reader nothing, and it sits at the centre of every one of these decisions.

I'm calling it `GetInput`, because that is exactly what it does: it returns the value of a named input on the `OperationContext`. The accessor itself has to be renamed where `OperationContext` is defined. Then every caller has to follow: the account, vendor, receive payment, credit card charge and credit card credit handlers, the handler that reads "customername" and "customerid", and probably more. I'll let the compiler find any caller I miss rather than trust a text search.

I considered keeping `Wo` and adding `GetInput` as a thin alias. That leaves two names for one thing, and new code would keep picking the old one. A local helper in each handler would spread the problem around instead of fixing it. I also thought about reading "type" once into a local instead of calling the accessor in every branch of the chain. That would be tidier, but it is a separate change, and I want this one to be purely mechanical: swap the identifier, leave the arguments and the surrounding expressions exactly as they are.

Because the change is only a rename, the edge cases are about keeping behaviour identical. The input keys stay byte-for-byte the same, including the mixed-case "isBatchRequest". Whether the key lookup itself is case-sensitive is up to the accessor, which should be renamed, not rewritten. A missing input must still produce whatever `TextHelper.IsEmpty` treats as empty, so the "500" check and the writetofile branch keep working. I won't touch the substring offsets either. They still assume both tags are present, and changing that is a different task.

Other places also need a look. Reflection, scripts or configuration that refer to the accessor by its string name would not be caught by the compiler, so I'll search for the literal name too. Any documentation or comments that mention the old accessor should be updated to match.

Tests should pin down behaviour, not the name. A row with no "name" must throw code "500" before the writer is touched. "isBatchRequest" set to "TRUE" must still trigger `Sd(1)`. A non-empty "writetofile" must take the save-to-file path instead of sending. In batch mode, type "Group" must yield text starting at `<ItemGroupAddRq>`, and an unrecognised type must fall back to `<ItemServiceAddRq>`. Similar batch-slice checks for the account and vendor handlers would confirm those callers were switched over correctly.